The handler that sets an asset type's detail page class compares its integer argument against bare literals 1, 3 and 4. Nobody can tell what those numbers mean or whether they still match the values callers send. The comparisons should read as named detail-page statuses, with behaviour unchanged.

Right now the method casts parameters[1] to an int named selec. It looks up the IAssetType by BO_AssetType. When the value is 1 or 3, it sets DetailPageClass to the string in parameters[0]. When the value is 4, it clears DetailPageClass to an empty string. The only hints about meaning are the trailing comments Structural, Custom and DefaultPage, and a magic number can drift away from its comment without anyone noticing.

I'll rename the variable to status and compare against AssetDetailPageStatus values cast to int: UserChanged for the 1 case, UserChangedSameAsSchedule for 3, and ReturnFromLaunch for 4. I still need to confirm that the enum's underlying values really are 1, 3 and 4. If they aren't, the branches change behaviour, and whatever sends the status would need a look. I'll keep the comments and the parameter guard as they are. A test should pin down that each of the three statuses produces the same DetailPageClass result as before, and that any other value leaves it untouched.